This Transact-SQL description macro is meant to list the SELECT statements reachable from a chosen item, but today it collects stored procedures instead. When run on a file, it should keep any SELECT statements that are direct components of the file and search the remaining components for nested ones. On any other item it should search below that item. Each statement should be listed once. Right now users get the wrong kind of object back.

The filter section today gathers items whose DisplayIcon is VEDisplayIconType.TS_Procedure. For a VEItemType.TS_File it takes the components from VETSQLMacroBaseExt.GetFileComponents. It moves the procedure components straight into result and removes them from lstTmp. Then it calls IVEMacroBaseExt.GetAllChildren on each remaining component, up to 100 levels deep. For any other item type it calls GetAllChildren once on the item itself. Finally DistinctBy on HierarchyId keeps the first item for each id. The structure is right for this macro. Only the icon type it matches on is wrong, so I plan to swap TS_Procedure for TS_SQL_Select in all four places: the FindAll, the RemoveAll and both GetAllChildren calls. I'll leave the traversal and the dedup as they are rather than write a new lookup.

I'll also reword the comments so they talk about SELECT statements instead of procedures. A SELECT can be a direct file component and also be reached under a parent, and the HierarchyId dedup still covers that case. Later parts of the method that filter or describe the results probably assume procedures and need a look. Tests should pin down three things. On a file, direct SELECT components appear once and nested ones are found. On a non-file item, its descendant SELECTs are returned. No procedure items leak into the output.